Converting MXDataType.Mpeg2MotoVideo to its integer stream type gives 0, the value for Reserved, and not 128. A round trip from 128 therefore loses the type. The conversion should return 128 for this type, so that encoding it keeps the correct stream type.

MXDataTypeToInt switches on the enum and returns the numeric stream type for each known case. The comment at its top admits that Reserved, PrivateData, Mpeg2MotoVideo and PESPrivate have no case and fall through to 0. For Mpeg2MotoVideo that is wrong. Its value is 128, and the reverse conversion presumably maps 128 to it, so int to enum to int returns 0 and not 128. The fix is one case returning 128, placed in numeric order just before AC3DolbyAudio at 129.

I leave PrivateData and PESPrivate as they are, since I have not confirmed their numeric codes. I reword the comment so it lists only those two and no longer claims that Reserved lacks a case, because it has one. A test should check that the Mpeg2MotoVideo to int to enum round trip gives 128 both ways. It should also check that AC3DolbyAudio still gives 129 and Reserved still gives 0.